When I place a stone in an online game, nothing shows on the board until the server echoes the move back, so play feels laggy and unresponsive. The stone should appear on the board immediately when placed, and the server's confirmation should then take over from it.

Right now PutStoneLocal checks that the move is legal for the side to move and records it in chessData._pendingPutStone with the current colour. It sets pTaken to 0, calls PutStone(true) and returns success. It never touches the board, so the caller's refresh draws an unchanged position until the server echoes the move. The fix is to also call board.PutStone(x, y, ref pTaken) right after recording the pending stone. That way the refresh draws the stone at once, and pTaken reports any captures the board computes, not a hard-coded zero.

The echo path has to stay consistent. ChessData.PutStoneRemote probably needs to replace the provisional stone rather than play it a second time, and that still needs a look. A rejection or rollback probably has to take the stone back off the board. A test should check that a local put changes the board straight away and that the echo leaves exactly one stone.